The test masters that drive the DraneNex slave over Modbus TCP and over a serial line are slow and repetitive. Every reply waits for a fixed minimum byte count and then for the line to go quiet, even when the reply is plainly complete, and a reply shorter than that count stalls until the timeout. The reading code is copied in both masters. Tests that build their own RTU or ASCII frames, or that need a free TCP port, must rebuild these by hand. The harness should end a reply as soon as it is whole, and share this framing logic.

Today `Take(nCount, nMsec)` pumps messages until at least nCount bytes have arrived. It then keeps pumping in 100 ms slices until the count stops changing, and hands back everything received. TCP asks for 8 bytes within 3000 ms and serial asks for 5 within 2000 ms. So every TCP exchange pays at least one 100 ms quiet period after a reply that was already complete. A reply shorter than the minimum waits out the whole timeout. In that case the code returns the partial bytes without waiting for quiet at all. Across a growing suite of slave tests this adds up, and the magic minimums are not tied to anything in the protocol.

The better judge of "done" depends on the transport, so I want `Take` to accept a completion predicate over the bytes received so far. The new logic waits up to 2000 ms for the first byte. After that it keeps pumping in 100 ms slices only while bytes keep arriving and the predicate still says incomplete. For TCP the MBAP header says exactly how long the frame is: the length field in bytes 4 and 5 counts what follows the six header bytes. The predicate is therefore "at least six bytes and at least 6 plus that length". The length guard has to short-circuit so a short buffer never indexes byte 5. For serial I leave the predicate always false, so the reply still ends on a quiet line. `Send` is also used for raw and deliberately broken frames, where neither the RTU nor the ASCII framing can be trusted to say when a reply is over.

The two masters each carry an identical reader thread that copies stream bytes into the shared list. I'll lift that into one `StartReading(Stream)` on the base class and make the buffer private, so only the reader, `Take` and a snapshot helper touch it under the lock. The TCP port probe becomes a shared `FreePort`. On the serial side, CRC framing becomes a shared `RtuFrame` and the LRC becomes a shared `Lrc` that `AsciiFrame` uses. Other tests can then frame requests, or corrupt a checksum, without copying the arithmetic. With `RtuFrame` available, checking an RTU reply becomes re-framing the body and comparing it with the whole reply. For TCP, the transaction id and the zero protocol id can be checked as one four-byte comparison.

A few timings change as well. The pump loop sleeps 2 ms instead of 5, so the predicate is checked sooner. `LastOutcome` waits at most 1000 ms instead of 2000 when no outcome has been raised yet. That halves the cost for tests that expect -1. Where an outcome is expected, it should still arrive well inside that bound, but that is worth watching.

Edge cases to check follow. No reply at all should still give an empty array, so `Ask` keeps returning Nothing. A TCP reply split across reads should keep waiting, because the length test fails and bytes are still arriving. A reply that arrives only partly and then stops ends after 100 ms of quiet, and the header asserts then fail loudly rather than hang. Bytes that straggle in after `Take` clears the buffer would leak into the next exchange, as they could before.

The slave tests, which now cover station tables, the server lifecycle, coil and register tables, single writes and diagnostics, should pass unchanged in meaning and run faster. Alongside this, the slave now attaches its client handlers before `AcceptConnection`, and `RegCount` is set when a station table is sized. The TCP tests exercise both, in particular a request sent right after connecting.